When a strawberry enemy is arrested and then disabled before its destroy sequence finishes, the level never counts it as dead. The level can then never register all enemies as defeated. Separately, repeated attacks in quick succession make the enemy turn away from the hero several times and end its attacking state too early. Both should behave consistently.

Today OnEnable destroys an arrested enemy straight away, so it does not reappear when the level reloads. The existing comment does not mention destroyBerry, but the disable stopped it, and that routine is probably where lControl.enemyDead() normally runs. If so, an enemy arrested and then disabled is destroyed without ever being counted. I'll call lControl.enemyDead() before Destroy, guarded by a null check because lControl may not be set by the time OnEnable runs. I still need to check destroyBerry, to confirm it can't report the death a second time if it had already reached that call before the disable.

For attacks, the coroutine is started by the name "attackWait", so each new attack stacks another copy. Each copy clears attacking 0.8 seconds after its own start and turns the enemy away. Stopping attackWait by name before restarting it means the 0.8 seconds count from the latest attack and the turn happens once. A test should check that the dead count goes up once per arrested-then-disabled enemy. It should also check that two attacks close together keep attacking true until 0.8 seconds after the second one, with a single turn.